Several gameplay flaws need fixing and covering in the story tests. Super-power buttons are granted on simply entering a level, and replaying an earlier level can take already unlocked powers away; a power should come with winning, and unlocks should never be lost. A quick short swipe is read as a punch, and a tap that drifts by a pixel stops being a tap. An AI that is hit while still walking in ignores the blow and keeps walking. The tests should prove all of this, and the existing power tests must still start with their powers.

Today the story tests drive gestures only through Do strings such as "touch 900 360", and Move takes a gesture string. That cannot express what is going wrong. I need a finger that goes down at one point and comes up at another inside a couple of frames. So I'll add a small helper that feeds a Began touch and an Ended touch through Input.Feed and then waits 0.1 s. Move gets an overload that takes an Action, and the string version forwards to it, so the retry loop stays in one place. That loop reruns when an AI's blow cuts the move short.

Two gesture cases matter. Swipe_Controller's SwipeLength currently defaults to 0, so any movement at all counts as a swipe. Its tap branch is a separate `if` after the swipe branch, so one touch can be handled twice. The target is a 100-pixel threshold and an `else if`. In the Level 1 test, after the first punch, I'll add a quick swipe away from the AI, from the right or left side to 600. It must start Kick_MidR1 and deal 0 damage, not land a punch. I'll also add a tap on the far side whose end point is one pixel higher than its start. It must still count as a tap and produce a state starting with "Puch_". The helper always begins at y 360, and the y argument is only the release point, which is how the one-pixel slip happens.

For powers, Check_SuperPowers uses `>= 5`, `>= 9` and `>= 13` and overwrites UnlockedPowerUps without checking it. Entering level 5 grants the first power. Replaying level 5 after unlocking three resets the count to 1. The fix only ever raises the count and moves the thresholds to strictly greater levels, so the power probably arrives with the win rather than at the start. The level-5 test will seed UnlockedPowerUps to 3 and assert that all three buttons are active, where before it expected only the first. It will then set the count to 0 and retry. All buttons should be inactive. After three kills and a 3 s wait, "PowerUnlocked_Punch" should show and the pref should read 1. The powers test on level 13 depends on buttons existing at the start, so it now seeds UnlockedPowerUps to 3 explicitly.

For the walking AI, the guard in AIChar_Handler chains `!=` comparisons with `||`, so it is always true. A hit AI still not at its fight position is pushed back to AI_Walk and slides on. The same area calls SetTrigger_AIAnim on `this` right after setting state on the current AI, which is probably the wrong object. InstatiateAI moves AttackingAI[0] toward the fight position instead of the AI it just added. These go together so the arriving AI is the one that walks and can be hit.

The level-10 test will kill the first AI. It then waits in 0.03 s steps, up to 300 of them, until the next AI is within 2.7 of the centre. It punches, and waits up to 20 steps for the AI's state to start with "AI_Hit". It records the AI's x, waits 0.1 s, and asserts the state is still a hit state and x has not changed. That pins down "takes the blow where it stands" without relying on exact timing of arrival.

Edge cases I'm watching: the swipe test has 0 damage, so Move's retry only triggers if the player also lost health, which is fine. Setting the pref mid-test, before the retry, matters because the button state is decided when the level restarts. The intro tween cancelling a pending SetTimeScale and the test-mode level index also change with this work. They shouldn't alter these assertions, but I'll run the whole suite.